In the max-grade lookups of the character card, ooparts and hero skill inventories, the running maximum sits in a variable called `num`, which says nothing about its role. The loops should read clearly as finding the highest grade, with no change in behaviour, so later maintainers can follow them without guessing.

In `OwnCharacterInven`, the method loops over `Slot`, looks up each card's `CCharCardInfo` through `TableMGR` by `CharIdx`, and keeps the largest `Grade` in a local `num`. It starts at -1 and returns -1 if no entry resolves. An earlier early return also yields -1, and its condition probably covers an empty inventory. The logic is fine, but `num` hides that it is a running maximum. I'm renaming it to `maxGrade`, which states its role, rather than restructuring the loop into something like a LINQ `Max`. That would change how null lookups and the -1 default are handled and risk altering behaviour.

`OopartsInventory` and `HeroSkillInventory` use the same pattern. The hero one compares `Stars` instead of `Grade`, but I'll use `maxGrade` there too so all three read the same. Nothing outside these locals changes. A test should pin the unchanged results: -1 when no slot's lookup returns info, and otherwise the highest grade or star count across the slots.